Moving a volume slider on the pause menu's options page only updates the stored player setting. What you actually hear does not change until something else applies it. The sound should follow the slider live, so players can hear the level they are setting as they adjust it.

In PauseOptionsMenu, each slider's change callback calls only GlobalAccessor.PlayerConfig.SetAudioVolume(volumeType, value), and the page saves when it closes. Nothing tells the mixer about the new value, so playback keeps the old level while the slider moves. The fix is to also call MixerEvents.SetVolume with the same volumeType and value inside that same delegate. Putting it there gives every channel's slider the behaviour at once. MixerEvents probably broadcasts to whatever owns the mixer, which keeps the menu from needing a direct mixer reference. I'll also update the class summary to say the value goes to the mixer.

The existing pause-menu test should pin this down. It subscribes to MixerEvents.OnSetVolume and records the value for VolumeTypes.Music. After moving the first slider to 0.7, it should see 0.7 arrive, then close the page and confirm the menu is gone as before. Whether the initial volume is pushed to the mixer on open still needs a look.